The level selector misbehaves in two ways today. For every pack after the first, the half-pack lock check compares progress against the wrong level number, so the "pulled back one" adjustment kicks in at the wrong level. Separately, the selector keeps reopening on later menu loads after a single return from a level. Both should behave correctly in every pack.

In HomeUI, the half-pack checks compare last_unlocked_global against 10 + current_pack * 20 and 25 + current_pack * 20. Level numbers, though, advance by current_pack * 25; the test helper indexes stored levels the same way. So the thresholds only match for pack 0. In later packs the test fires too early, and a level that is reached gets decremented and shown as not selected. The fix is to use current_pack * 25 in both places, which brings them in line with the level numbering. I'm not adding a shared constant, because the rest of the code probably writes 25 inline too. The stale comment that explains the mismatch goes away.

Separately, Globals.I.to_level is read on start and never cleared. Any later load of the menu therefore jumps straight back to the LevelSelector. Clearing it as soon as it is consumed makes it a one-shot signal. Tests should pin this down. Going pause → LevelSelect should open the selector once, and a plain reload afterwards should show Home. With progress in pack 1, the selected level should be right at the half boundary.